The avatar page still reaches the asset data through AssetsManager.Instance3, while the rest of the codebase (badge tracker, chat items, anthology achievement grid) is moving to Instance2 for both AssetsManager and Account. The live profile theme list built in ContentAvatarPage should read its profile and lobby data through the same accessor everything else uses. Otherwise it may see different data than the rest of the game, or stop compiling once Instance3 is gone.

In this part of ContentAvatarPage I build the list of live profile avatar themes in three steps. First, if profileDataAsset6 exists and reports IsOnLiveStreamingMaintenance, I seed retList from GetMainetenceLiveAvatarThemes. Then I walk GetLiveProfileAvatarThemes from profileDataAsset. If lobbyDataAsset is non-null, I pull maxLiveProfileThemeId and GetLiveProfileThemeState from it. Every one of those reads goes through AssetsManager.Instance3. The other partial of ContentAvatarPage, BadgeUnlockTracker, ContentChatItem and ContentAnthologyAchievementGridItem are all moving their AssetsManager and Account reads to Instance2. That leaves this block as the odd one out, so I switch these references to Instance2 to keep the class consistent.

I'm keeping this a pure accessor swap. The null checks on profileDataAsset6 and lobbyDataAsset stay as they are, and so does the try block and the loop logic. That way the only behavioural question is whether Instance2 exposes the same members: profileDataAsset6, profileDataAsset and lobbyDataAsset. I still need to check that against AssetsManager itself. profileDataAsset is dereferenced without a null check, and that is unchanged. What matters is that Instance2 is populated by the time this page builds its list. After the move I should search for any remaining Instance3 uses, since other files not in this set probably change too. A useful test opens the avatar page with maintenance on and off. It should confirm the maintenance themes are included only in the first case, and that maxLiveProfileThemeId and the theme states come from the lobby asset.